The public static tuning value that sets how hard this Lemurian state's laser shots hit is named `damagecoeff`. The name does not say what it scales, is hard to read, and does not follow the naming of the other fields around it. Anyone tuning or patching the state cannot easily tell which value controls the laser damage. Please give it a clear, descriptive name that says it is the laser's damage coefficient. Gameplay must stay exactly the same: same default value, same damage on every shot.

Right now the state builds five separate BulletAttack instances. Each one sets its damage to `damagecoeff * this.damageStat`. They share the other settings too: no falloff, a world-only stopper mask, procCoefficient 1.01f, force 1000f and the golem laser hit effect. The first two also use `LemPrefabs.ImpSecLaser` as their tracer. `damagecoeff` is a public static float with a default of 0.5f. It sits next to other statics such as `baseDuration` and `hitEffectPrefab`. It is the one knob for laser damage, but its name is vague and does not match the camel-case style of its neighbours.

The fix is a plain rename to `laserDamageCoefficient`, updating all five damage assignments so they read from it. The default stays 0.5f. I thought about splitting it into one coefficient per attack, since there are five separate attacks. Nothing asks for that, though, and it would turn a naming cleanup into a balance change. Every shot uses the same multiplier today, and one shared field keeps it that way. I also keep the field public and static so external tuning still works, just under the new name.

The risk with renaming a public static is other code that reads or writes it by name. That could be a config binding, a skill setup, or another mod using reflection or string lookup. Those would not fail to compile. They would quietly stop affecting damage. I still need to search the project for any remaining use of `damagecoeff`, including string literals. I should also note the rename for anyone who tuned it externally. Beyond the five damage assignments, I expect nothing else in this state has to change, because every use of the old name here goes away.

A test should check that with default settings each of the five bullet attacks deals `0.5 * damageStat`, the same as before. It should also check that changing the renamed static at runtime changes the damage of every attack. That catches any assignment still wired to a stale value.